Sprites drawn at full scale can land a tiny float rounding error away from their ScreenPosition instead of exactly on it. Draw them exactly where their ScreenPosition says at scale 1, and keep scaled sprites centred on that rectangle, so positions and hit checks line up.

The draw loop in SpriteCollection skips sprites with no alpha, no scale or an empty rect. For the rest it builds the screen rect from r.center minus half the scaled width and height. On paper that is correct, but at Scale 1 it adds half the width and then takes it away again. With fractional positions, such as a carousel sliding between pages, the float result can probably differ from r.x in the last bit. A drawn rect that should equal ScreenPosition then does not, which can break exact comparisons and edge-of-sprite checks.

I will compute the rect as r.x plus r.width times (1 − Scale) times 0.5, and the same for y. At Scale 1 the offset is exactly zero, so the origin is r.x untouched. Other scales still stay centred, and above 1 the offset goes negative as it should. Width and height stay r.width * s.Scale. A test should check that a Scale 1 sprite at a fractional position draws exactly at its ScreenPosition, and that a scaled sprite stays centred.